The model classes call a scattered set of near-duplicate database helpers (ExecuteNonQueryAsync, ExecNonQueryAsync, EXECUTE, DeleteSql and others) for the same kind of row-count statement. Route every such call, including InvoiceAttachmentType's delete, through one shared entry point so behaviour and maintenance are consistent.

Today the InvoiceAttachmentType delete builds a soft-delete UPDATE string in _qry, trims it with Substring(5), rewrites "; " into line breaks, and hands the table name plus that text to Utils.ExecuteNonQueryAsync, returning the int it gives back. Sibling models do the same work through differently named helpers, and reader-returning edits likewise go through several names (I, IReadAsync, ExecSQLReader, ExeSPDR, ExecuteSQLCommand). That spread is the problem: each name probably wraps the same execute-and-count logic, so fixes land in one and not the others.

Rather than keep ExecuteNonQueryAsync as the canonical name, I'm moving every row-count call onto the single helper the other models are switching to, Utils.M, and reader edits onto Utils.K. Here only the method name changes; the two arguments and the returned int stay the same, so callers see no difference. The same swap has to happen in every model file, and I still need to check that M takes (string, string) and returns Task<int>. A test should pin that this delete still returns the affected-row count for a given EntryID.